The game breaks on startup when the saved car data file is corrupt or was written in a format it can no longer read: loading throws and the car list is never set up. It should recover with usable car data instead. Also, when the player switches vehicles, the selection is persisted only for locked cars instead of unlocked ones.

Two problems sit in GeneralManager. In vehicle switching, after currentVehicleIndex is clamped to cars.Count - 1, the code calls Save() only when !isUnlocked(getCurrentCarName()). That is inverted: a locked car's index gets written to disk while a real, unlocked choice is never kept. Flipping the check so Save() runs only for unlocked cars fixes it. In the load path, bf.Deserialize is cast straight to SaveData. A damaged or incompatible carInfo.dat throws a SerializationException, so neither cars nor currentVehicleIndex gets set.

I will catch SerializationException and use an "as SaveData" cast, so a wrong object type also gives null. File.Close() still runs after the catch. A null result falls back to LoadFromPrefs(). I still need to check what that fills in. If cars is still null afterwards, whether from the fallback or from a file holding a null list, I rebuild the defaults with CreateCarDataDictionary() and call Save() to overwrite the bad file. Tests should cover a garbage carInfo.dat, a file holding some other serialized type, and the fact that switching to an unlocked car saves while switching to a locked one does not.